The report form builds its query by pasting the employee SID, quote-doubled, into the SQL text and runs it directly through the local SQL helper. It should pass the SID as a bound value and use the shared web client query path, like the other forms.

Today the constructor fills a DataTable through SQLExctueHelper.GetFillData. The SQL is "SELECT * FROM " plus reportModel.table_name plus an EMP_SID filter, and the SID is spliced in after Replace("'", "''"). The filter only works as long as that manual escaping holds up. It also skips the web client that other forms in this sweep use. Those forms are moving their lookups to WebClientPublic.SelectPagination_By_Sql with a SelectPaginationParameter. I'll do the same here: StrTableName is reportModel.table_name, the condition is " AND EMP_SID=@SID", StrOrderField is EMP_SID, and the value goes into ExtendedProperties. A null SID still becomes an empty string, as it does now.

A table name can't be bound as a parameter, so it still goes in as an identifier. I'm only replacing the value splicing. I don't set a page index or size. One other caller sets IntPageSize to 1000 explicitly, so I need to check the defaults and make sure a large report isn't cut short. A test should check three things: a SID containing an apostrophe returns its rows, a null SID returns nothing without failing, and row counts match the old query.